The method that collects goods granting a given resource type names its local lists `list1` and `list2`, which says nothing about their contents. I want them renamed to describe what they hold, so the method reads clearly when someone maintains it. Behaviour must not change.

The method takes the goods bag and asks it for items of the `recovery_goods` and `box_Res` child types. It walks that list, skips any item whose `useResult` is empty or whose first row is empty, and reads the first value of the first row as a `ResType`. Items matching the requested `resType` are added to a second list, which is returned. The logic is fine. The trouble is only that `list1` and `list2` force a reader to trace the loop to learn which list is the candidate set and which is the result.

I am renaming them to `recoveryItems` and `matchingItems`, and keeping the loop and guard exactly as they are. I will not restructure the loop, for example into a filter expression, because that would mix a behaviour-sensitive rewrite into a pure rename. Both names are local, so nothing outside the method is affected. Existing tests, if any, should still pass. A check worth keeping is that items with an empty `useResult` are still skipped and that only items with a matching type come back.